The main window has no menus. Users cannot open, save or close a document, add objects, turn the view or start a computation. Adding or removing an object also leaves the document marked unchanged. The wanted outcome is a working menu bar that tests can drive the way a user would.

The test helpers so far only build models from the example file. The main window is getting a menu strip with File, Objects, View, Compute and Window menus. Tests need to reach an item the way a user does, by its visible text along a path such as Objects, New, Loop, and then call PerformClick. So I am adding a helper that walks MainMenuStrip.Items level by level. It strips the "&" mnemonic markers and asserts at each step that the item exists, so a missing menu fails at the step where the path breaks and not later with a null reference. A second helper checks whether a menu's drop-down holds an entry with the given text. That covers object names and window titles that the menu table adds.

Matching on text is better than exposing the private menu fields, which would tie the tests to field names. One edge case: if two items share a text, the last one wins. The has check compares text exactly and does not strip "&", because table entries are plain names. MenuTable also needs its origin separator inserted at _origin, not at index 0, and its search must start from _origin. Otherwise the fixed New entry gets mixed in with the table items. Tests should pin that ordering, the changed flag after an add, and that Close asks to save only when the document has changes.